The generated hook events for `CancelClothesWindowEventArgs` and its `OriginalMethodDelegate` refer to `System.Reflection.BindingFlags`, `System.Type`, `System.IntPtr` and `System.AsyncCallback` by partly qualified names. These names are inside `namespace On.HookEvents.Terraria`. If any enclosing namespace in scope contains something called `System`, these names can resolve to the wrong thing, and the generated file fails to compile. Every framework type reference in these accessors should resolve to the real framework types no matter what the surrounding namespaces contain. The hooks should keep attaching to and detaching from exactly the same members as they do today.

Each event in this file has `add` and `remove` accessors that pass a reflected member to `HookEndpointManager.Add` or `Remove`. There are four such members: the delegate's constructor with parameters (object, IntPtr), `Invoke(bool)`, `BeginInvoke(bool, AsyncCallback, object)`, and the parameterless constructor of `CancelClothesWindowEventArgs`. The lookups already use `global::` for the target types and the hook delegate types. The binding flags, the `Type[]` array type, `IntPtr` and `AsyncCallback` are written as plain `System.…` paths, though. That makes the file inconsistent: half the references are anchored to the global namespace and half are not.

The trouble is C# name lookup. An unqualified `System` is resolved by walking outward from `On.HookEvents.Terraria` through `On.HookEvents`, `On`, and then the usings. This file sits in a game-modding context where `Terraria` and `HookEvents` namespaces are generated or merged in. Probably a `System` namespace or type nested under one of those, or one that shows up later, would capture `System.Reflection` or `System.Type`, and the accessors would stop compiling. Other generated files in this batch get the same treatment, so this looks like a generator-wide problem rather than a one-off.

The fix I want is to prefix every framework reference in these lookups with `global::`. That means `global::System.Reflection.BindingFlags.Public`, `NonPublic` and `Instance`, `new global::System.Type[]`, `typeof(global::System.IntPtr)` and `typeof(global::System.AsyncCallback)`. I could add a `using` alias or rely on the file's existing usings instead. But aliases can be shadowed too, and the target types already use `global::`, so full qualification matches the existing style and leaves no lookup ambiguity. `typeof(object)` and `typeof(bool)` are keyword aliases and can't be shadowed, so they stay as they are. `HookEndpointManager` stays unqualified in this file and depends on a using directive. It is outside this fix, but it probably deserves a look for the same reason.

Nothing about behaviour should move. The parameter lists stay exactly the same and in the same order. The two-type (object, IntPtr) list still picks the delegate constructor. The single `bool` still selects `Invoke(bool)` instead of a zero-parameter `Invoke`. The three-type list still matches `BeginInvoke`. The empty array still selects the parameterless event-args constructor. The `add` and `remove` for each event must still name the same member, or a removal would detach nothing. So I'll edit both accessors together and keep them textually identical apart from `Add` and `Remove`. The comments explaining those invariants still hold and stay as they are.

The same rewrite has to land everywhere the generator writes these lookups. Some sibling files still write `new Type[]` unqualified while qualifying `IntPtr` and the binding flags. That probably relies on a `using System;` and should be checked against the same shadowing concern. Mostly, the generator template itself needs the change, so regenerated files don't go back to the old form.

A test should compile the generated hooks in a project that deliberately declares a `System` namespace or type inside `Terraria` or `HookEvents`, and confirm the build succeeds. At runtime it should check that each `GetConstructor` and `GetMethod` call returns a non-null member for every event in this file. It should also check that subscribing and then unsubscribing the same delegate instance leaves no hook attached. That confirms `add` and `remove` still resolve the identical member.